Each time the store opens and it isn't sold out, the sale start is reset to now. A stock list therefore never ages out while the player keeps visiting. The week should count from when the stock was made, and a visit within that week should keep both the stock and its start time.

When the store dialog opens, it fetches the StoreList from PlayerSaveDataManager. It clears and rebuilds the list only under its rebuild conditions, such as the sold-out case, and then builds the items. In the branch that is not sold out, it always calls UpdateStoreTimer with the current time. That moves TimeSaleStart forward and reschedules the next-stock reminder on every visit, so the week restarts whenever the player looks. The fix is to remember whether this entry rebuilt the list and call UpdateStoreTimer only in that case. I don't want to drop the call altogether, because a freshly made list still needs its start time and its reminder.

The sold-out branch is not part of this decision and stays as it is. The test should open and close the store once, then backdate TimeSaleStart by six days and open the store again. It should check that the stock, meaning the part names, variants and costs, is unchanged and that TimeSaleStart still equals the backdated value.